The scripts disagree on what the plain walkable tile is called. This input handler says "empty", other scripts say "normal" or "regular", and the "no action selected" state is named differently from place to place. Once the shared enums settle on one name each, any script still using an old name will not compile, and the mixed vocabulary already makes the grid rules hard to follow. I want the input handler to use the unified names for the walkable tile type and the "no action" state. Drag handling, directional selection and leap highlighting must behave exactly as they do now.

The interaction controller decides what a drag or a tap selects. A drag is ignored when `GC.activeAction` is `leap` or `none`: leap is picked by tap, and "none" means nothing is selected. For the four directional selections, each step along the row or column is accepted if the tile's type is `Tile.Type.empty`. A lava tile is also accepted when the action is `hook` or `throwShield`. The hook then ends the selection on the first tile holding a unit. The leap preview highlights a neighbouring tile only if it is inside the grid, of type `empty`, and has no unit.

The problem is naming, not behaviour. The same kind of tile goes by `empty` here and in the ram charge code, `normal` in the player's leap particles, the move preview and the bomb, and `regular` in the AI pathfinding. The action enum is `GameController.ActiveAction` here, but the hook code refers to `GameController.Action.none`, and the player unit type is called `playerUnit`. The shared enums are being consolidated so the walkable tile becomes `Tile.Type.floor`, the idle action becomes `ActiveAction.idle`, and the player type becomes `UnitType.player`. This file has to follow, or it stops compiling.

I could keep the old member names as aliases on the enums, since C# allows two members with the same value. That would avoid touching this file at all. But the point of the cleanup is one word per concept, and aliases would let `empty`, `normal` and `regular` keep drifting apart. So I rename every use here. These are the five tile-type checks: left, right, up, down and the leap neighbours. There is also the one action check in the drag handler. Each is a straight substitution, and every condition keeps its structure. The lava clause stays tied to `hook` and `throwShield` exactly as before, and the bounds checks are untouched.

One trap is that "empty" also appears in `Tile.SelectionType.empty`, which the leap preview passes to `ToggleSelectionSprite`. That is a separate enum about the selection sprite, not the tile's terrain, so it stays as it is. The comments that talk about "empty tiles" being crossable describe the same rule in words. They are still accurate in meaning, but I may reword them to "floor" so they match. I also need to confirm that nothing else in this file compares against the old tile or action names outside these hunks. I need to check that `none` was not used for anything besides "no action selected", so `idle` keeps the same meaning.

Beyond this file, the enum definitions in the tile and game controller scripts need to change together with every caller. The ones I know about are the hook unit, player, move preview, bomb, ram behaviour and AI scripts. Probably other scripts and any serialized scene or prefab data also reference these members and need a look. If tile types or actions are stored by name or by integer in level data, renaming is safe only if the underlying values do not shift.

For testing, the project must build with no references to the retired names left. After that, I would check that drags are ignored when leap or no action is active, and that a dash or bash stops in front of lava while hook and shield throw pass over it. The hook should still stop its selection on the first unit. The leap preview should still highlight only in-grid, unoccupied walkable neighbours. Those cases pin down that the rename changed nothing the player can observe.